Mission progress is tracked as bare integers (0, 1, 2, 3) across the NPC, objective, drone, menu and scoring scripts. Readers have to remember what each number means, and a typo or shift in meaning would silently break quest flow. Mission states should be referred to by clear, shared names so the progression logic reads and stays consistent everywhere.

In DroneLibro, pedirAccion offers the inspect action once progresoMisiones["quest" + idMision] is at least 1. actualizarProgreso moves the value from exactly 1 to 2 and then saves, locally when modoOffline is set and otherwise through the other branch. ObjetivoMision repeats the same logic. PiratasMision, NpcMision, Menu and CalcularPuntaje switch or compare on 0, 1, 2 and 3, and only comments explain what those numbers mean. I want one named set of states that all of them share: NO_TOMADA, TOMADA_SIN_OBJETIVOS, TOMADA_CON_OBJETIVOS and TERMINADA, as an enum ProgresoMision nested in MisionesSingleton.

The dictionary holds ints, and changing its type would touch the saved data and the online sync. So I keep the storage as int and cast the enum values wherever the code compares or assigns. The enum values have to be exactly 0 through 3, or existing saves would be misread. Behaviour should not change at all. The >= comparison in pedirAccion still depends on the states being ordered, so the enum order matters too. A test should check each enum value's integer, and that actualizarProgreso advances and saves only from TOMADA_SIN_OBJETIVOS.